The geometry operation flags that commands return have been reworked across the SubCommands code, and the old member names for "property update", "full update" and "tree update" are going away. The image-plane move-face command still returns those old flags from execute, undo and update. It needs to report the same intent with the current flag set, so it builds and still triggers a full refresh like its sibling commands.

Right now the execute path wraps NeedPropertyUpdate | NeedFullUpdate | NeedTreeUpdate in a GeomCommandExecutionResult, after running ImagePlaneMoveFaceOperation on ImagePlaneExec.Brep. Undo and Update return the same three flags directly. Those members are being replaced throughout the GeomOperationTypes rework. The sibling subdivision commands are getting the same treatment: NeedFullUpdate becomes ForceFullUpdate, and both NeedPropertyUpdate and NeedTreeUpdate become GraphicalChangeOnly. I apply exactly that mapping in all three return sites, so this file reads the same as the others and a reviewer can check the substitution mechanically.

One consequence is that GraphicalChangeOnly appears twice in each OR. That is redundant but harmless, because OR-ing a flag with itself changes nothing. I could collapse each expression to two terms, but keeping the one-for-one substitution makes the cross-file consistency easy to verify. The operation calls and the IsGeometricOnly override stay untouched.

It still needs a look whether any consumer used to tell property or tree updates apart from a full update. After this mapping those distinctions no longer exist, and ForceFullUpdate has to carry the refresh. A test should pin down that execute, undo and update each return ForceFullUpdate | GraphicalChangeOnly, and that a full refresh still happens after each path.